When a practice requests records from another, it takes the other practice's key from the registry, but staff cannot see which practices it trusts this way or confirm one by phone. The practice key screen should list trusted practices with their codes and accept a phone-read code to mark one as checked. A wrong code should be refused.

Today the transfer-in test has the new practice request records from Old Street Clinic, checks that the request is delivered, and moves on to the old practice sending them. Once the request is made, the new practice probably holds a pin for the other practice's key, taken from the registry. Nothing lets staff see that pin or its code, or record that someone checked it by reading the code aloud by phone. I'll have the screen list each trusted practice with its name and code, and add a confirmation step that sets CheckedByPhone on the stored pin.

I'm putting the assertions in the existing transfer-in test rather than a separate one, so the pin comes from the real request flow. The test should check four things. There is exactly one listed practice, with the right name and the code that equals oldPractice.OwnPracticeCode. Confirming with the wrong code, here the new practice's own code, throws CloudException. The correct code is accepted even when lowercased, so typed codes compare without regard to case. After that, the pin found by organisation id reports CheckedByPhone.